In the configuration grid, the unit and line combo box handlers fire several times per selection after a cell has been edited a few times. Each change should be handled exactly once, however often the user opens a cell for editing.

Two places in this configuration code attach handlers to the combo box editing control when it is shown: editingUnitComboBox_SelectedIndexChanged and editingLineComboBox_SelectedIndexChanged. The existing comment admits that this subscribes each time an editing control is shown. A DataGridView probably reuses the same editing control instance for a column, so every new edit session adds another copy of the handler to the same combo. After N edits, one selection runs the handler N times, which likely means repeated updates or side effects.

The simplest fix is to unsubscribe right before subscribing in both places. Removing a delegate that isn't attached is a no-op, so the first showing is fine, and the control always ends up with exactly one handler. The other option, detaching in CellEndEdit, spreads the pairing over two events and is easy to get wrong, so I'm not doing that. I'll fix the misleading comment too. A test should open the same cell for editing several times, change the selection once, and check that each handler ran exactly once.